The managed class for video output channels only exposes methods such as Disconnect. From .NET, callers cannot read a channel's name, index, decoder flag or media session, and cannot subscribe to its connection and disconnection events. They need to be able to do all of these, as the underlying COM object supports.

Right now the COM-imported class for the video output channel declares only methods, ending with Disconnect at DispId 5. The lower DispIds, 0 through 3, are unused, and no events are hooked up. The interface is being given Name, Index, IsDecoder and MediaSession getters at DispIds 0–3. So the class implementing it has to declare matching members, or it won't satisfy the interface and callers on the class type won't see them. I'm adding them as extern virtual getters marked InternalCall, with the same DispIds and types: string, short, bool and IMediaSession. All are read-only. I'm also adding the Connection and Disconnection events using the _IVideoOutputChannelEvents handler delegates. This follows the same pattern other classes use, such as the video input and alarm input classes.

I should check that those delegate types and the event source wiring exist on the class. A test should confirm that each DispId maps to the right property, and that Index marshals as a 16-bit value.